Our Android binding tests for the Java security APIs cover only provider lookup, so nothing checks the paths apps actually use. Please add coverage for three of them: keys generated in Java and then used, namely an HMAC secret key fed to a Mac and an RSA key pair whose public and private formats are checked; an X.509 certificate parsed from DER bytes supplied as a .NET stream, including a failure on garbage input; and an SSL context that can be initialized with defaults and can create an engine. These are common app scenarios and should not break silently.

The existing fixture in Android.Tests.Security checks that Java.Security.Security.GetProviders returns something for a known service and null for "MessageDigest.NoSuchDigest". That proves providers are reachable, but it doesn't exercise objects crossing the binding. I want tests for the places where marshalling matters: interface-typed returns like ISecretKey, properties mapped from getters (pair.Public.Algorithm, Format), a .NET Stream passed where Java expects an InputStream, and Java exceptions surfacing as bound .NET exception types.

For keys, I generate an HmacSHA256 key, init a Mac with it and check that two DoFinal calls on the same data give equal bytes. Since DoFinal resets the Mac, that also confirms the MAC is reusable after finishing. For RSA I use Initialize(1024) to keep it quick and assert "RSA", "X.509" and "PKCS#8", which are the standard Java encodings. For the certificate I build a self-signed one with System.Security.Cryptography instead of embedding a DER blob. That avoids a fixture file and an expiry problem, and it tests .NET-to-Java interop end to end. The MemoryStream should go through InputStreamAdapter. I assert IsAssignableFrom X509Certificate, not an exact type, because GenerateCertificate returns the base Certificate and the runtime class is a provider subclass. The bad-bytes case uses ThrowsAny with GeneralSecurityException because CertificateException is a subclass, and the exact type thrown probably varies by provider.

For SSL, Init(null, null, null) selects the default key managers, trust managers and random source, which needs no setup. I check that Protocol echoes "TLS" and that CreateSSLEngine returns non-null for a host and port. No other code needs changes; these are pure additions to the existing test class using xunit Fact.